In the per-block step analysis that writes n.csv, the local variable names say the opposite of what the values are. The one called `tmax` tracks the smallest channel A value in a step. The one called `min` holds the channel B peak, and `mindx` holds that peak's sample index. Anyone reading or extending this loop is likely to misread which column is which and introduce mistakes. I want the names to match what each value means. The CSV content, the column order and the search behaviour must stay exactly as they are.

The loop walks a block, and for each of up to 16 steps it tracks three things. The first is the channel A maximum below ValidMax, with its index in `maxdx`. The second is the running minimum of channel A, seeded from `maxFirst` and later from `maxAfter`, and it lives in `tmax`. The third is filled when a step closes: the loop searches channel B within ±1 µs of `maxdx` for its largest value below ValidMax, starting from the value at `maxdx`. That value goes into `min` and its index into `mindx`. Each step then writes `max, tmax, maxdx, mindx` to the CSV. So the variable called `tmax` is really a minimum, and `min`/`mindx` are really a maximum on channel B. The names are simply swapped or wrong.

I plan to rename rather than add comments. The comparisons themselves read wrong as written: `tmax > ch1` lowers a "max", and `tmp_max > min` raises a "min". A comment beside them would not stop the next person from misreading them. The new names are `min` for the channel A minimum, `maxB` for the channel B peak value and `maxBdx` for its index. `min` is already declared in the same statement, so the declaration list is reordered. The old `min` becomes `maxB`, and `tmax` disappears. Because `min` now means something different, I have to rename every use at once. If I miss one, the compiler may not complain, since the type is still int. Every assignment and comparison needs checking: the seed from `maxFirst`, the update inside the sample loop, the reset to `maxAfter`, and the reset of the index to `smp`.

Nothing about logic changes. The ValidMax filter, the clamp of `left` at 0, the `diff` window, the 16-step limit and the end-of-block close all stay untouched. The format string keeps the same four positions: channel A max, channel A min, channel A peak index, channel B peak index. That way the files downstream tools read do not shift.

A test should feed a fixed block through this path and compare the resulting CSV line byte for byte with the output before the rename. The block should include a channel A peak near sample 0, so the clamp path runs, and a block that ends before the 16th boundary. That pins the first-step seeding and the short-block close.